The IExtSourceMapping COM interface in the BRADATOR namespace has no members today. Callers cannot read or set any part of an external source mapping through it. A mapping describes how a property on a source table is carried to a property on a destination table, and in which direction, so the interface is of no use to clients as it stands. The wanted outcome is for the interface to expose the mapping's identifying references, its source and destination table and property names, and its direction, each readable and writable.

Right now IExtSourceMapping is an empty [ComImport] interface. Anything typed against it gets nothing. Several sibling interfaces in the namespace are empty in the same way, including IExtSourceRuleHeader, IExtSourceRuleGroup and the various response interfaces, and they need filling in alongside this one. The class that backs the mapping probably already has, or is gaining, extern string properties under the same names, plus LastError and APIObject. The interface should line up with those names.

I'll give the interface seven string properties, each with both get and set: SourceMappingUniqueRef, SourceUniqueRef, SourceTable, SourceProperty, DestinationTable, DestinationProperty and DirectionType. Each accessor carries MethodImpl(InternalCall, MethodCodeType.Runtime), as the other ComImport interfaces here do. I could type DirectionType as an enum instead of a string. I'm keeping it a string to match the class side, which exposes it as a string, so both declarations agree. LastError and APIObject stay off this interface, even though IDataItem among the siblings does expose APIObject.

For a COM interface, member order sets the vtable layout, so the order has to match the native definition. That order still needs checking against the type library. No DispIds are given, so the interface probably relies on being dual or on vtable binding, and that also deserves a look. A test should build a mapping object, cast it to IExtSourceMapping, set each of the seven properties, and read each back unchanged. That round trip would not catch a mismatch in the vtable order, because all seven properties share the same string get/set shape.